The closure classes behind the launcher's mirror-choice menu click have generic names: MenuItemAddHandler, MenuItemClickRemover, CallbackBridge, CallbackBridgeFactory and ChoiceClickHandler. Nothing in the names ties them to picking a mirror, so readers and stack traces cannot tell what they serve. Rename them to describe the mirror-choice click, without changing how the menu behaves.

Today the method that builds a choice item calls choiceItem(text). It then wires the item's Click into an F# event through RuntimeHelpers.CreateEvent and subscribes a ChoiceClickHandler holding `choice` and the form. The adder, remover and delegate factory helpers are named only for the mechanics (MenuItemAddHandler, MenuItemClickRemover, CallbackBridgeFactory, plus the inner CallbackBridge). Nothing in those names says they exist for the mirror selection. I want the names to show purpose: MirrorChoiceClickAdder, MirrorChoiceClickRemover, MirrorChoiceClickHandlerFactory, MirrorChoiceClickInvoker, and MirrorSelectHandler for the observer.

This is a pure rename. Fields, constructor arguments and the static Instance singleton stay the same, and the Invoke bodies change only where the factory's Invoke constructs the renamed invoker. The type declarations change together with this call site, and the comment naming the observer must be updated too. Any other references to the old names still need a search so the build does not break. No behaviour changes, so the test is simply that clicking a choice item still runs the handler with the right choice.